In the stuck-projectile code, the variables holding the pose saved before reparenting are named as if they were local-space values. They actually hold the world position and rotation. The misleading names invite someone to "fix" the restore into a local assignment, which would break the behaviour. The names should say what the values really are.

When a projectile hits an enemy, the code reads transform.position and transform.rotation into localPosition and localRotation. It then sets transform.parent to the enemy, destroys the collider and _rb, and writes the saved values back to transform.position and transform.rotation. Both the reads and the writes are world-space properties, and the comment above says the world pose is saved and restored. Only the names disagree. The behaviour is already correct, so the fix is to rename them to worldPosition and worldRotation.

I considered the other direction the names suggest: save and restore through localPosition and localRotation instead. That would be wrong. Values read before reparenting are relative to the old parent, so restoring them as local values after reparenting would move the stuck projectile. The variables are local to this block, so nothing else needs to change. The runtime result stays the same, and a quick play check should still show arrows staying exactly where they hit.